On a freshly created database, order lists, after-sale and client-order lists, invoice reads and the WhatsApp order messages see nothing for orders placed through the API. Their read models come out as empty tables of their own rather than views over the order tables. A new database should serve these reads from the real order and invoice rows, with names filled in.

Today OrderDetailVM, VwInvoice, VwOrder and VwCampaignAgent are ordinary entity types in AppDbContext. At startup the program creates the schema with Database.EnsureCreated, which turns each of them into a plain table. Nothing ever writes to those tables, so every read through them is empty on a new database. The WhatsApp test works around this by inserting a row straight into "OrderDetailVM". The proper fix is to map the four types with ToView, so EnsureCreated leaves them alone. I also need a CreateViews method that runs the view definitions from Data/Views.sql, which I embed in the Infrastructure assembly. The program should call it only when EnsureCreated returns true, meaning the database was just made. Hand-inserting rows into these read models would hide whether the views' joins are right.

CreateViews splits the script on ';' and drops empty and blank pieces, so no view body may contain a semicolon. The resource name has to match the embedded file, and the project file needs to embed it. The IUOW comment on OrderDetailRepo should describe it as a view. Tests should place orders through the routes, then check that /api/Order, GetAfterSale, ClientOrders and the invoice reads return them with agent, city, team, service and payment names. They should also check that the order messages reach the client's mobile.